BuildingTrigger no longer builds against BuildProgressVisualiser. Its switch in ShowBuilding, and the summary above it, still refer to the FadingState member "on", which the visualiser's enum now calls "down". The down and off states should both keep starting the fade, and preview should keep starting the preview.

ShowBuilding switches on fadingState. The "on" and "off" cases fall through together to visualiser.StartFading(), and the summary says that only preview starts the preview. The enum member appears to have been renamed from on to down in BuildProgressVisualiser, so the old case label probably no longer resolves. I want a pure rename with no change in behaviour. Down stays grouped with off in the same fall-through, and the default parameter stays FadingState.off. I could put an "on" alias back into the enum, but that would keep two names for one state. The other call sites in the project are already moving to the new names, so I update this one too.

The doc comment has to match the new name, or it will describe a state that no longer exists. I also need to search the project for any remaining FadingState.on uses, including serialized values and inspector settings, since a changed member name or order could silently remap stored data. A test should check that ShowBuilding with down and with off both call StartFading, and that preview still starts only the preview.